The in-process site tests can only make page GETs and form POSTs. So nothing covers the path the storefront's scripts take: a JSON post to a .svc operation that adds to the cart, with the mini cart reflecting it. I want a test that drives that over HTTP. It should check that the cart is per visitor.

Today the test host's Visitor only sends form posts. Send always goes out as application/x-www-form-urlencoded, and the Request worker treats the whole path as the page. It returns an empty GetPathInfo and echoes only the page in GetUriPath. So a URL like Services/CartService.svc/AddToCart would be resolved as a file path that doesn't exist. The operation name would never reach the service as path info, and a JSON body would arrive labelled as a form. I need two things: a content type threaded from Visitor through Process into the worker's Content-Type header, and a split of the path at ".svc/" into file path and path info. I'll make the content type an optional parameter that defaults to the form type, so existing callers don't change. I'll also add a public Call method for JSON posts rather than exposing Send.

The test first loads Default.aspx so the visitor probably gets its session or cart cookie. It then calls AddToCart for W-001 with quantity 2 and asserts IsSuccess true and status 200. After that it asserts that ObtainMiniCartContent reports ItemCount 2 for this visitor and ItemCount 0 for a fresh one, which pins down per-visitor isolation. The matching is case-insensitive on ".svc/", and paths without a service keep empty path info.